On the account settings screen, the beneficiary button always opens the beneficiaries form in "add" mode with blank slots. This happens even when beneficiaries are already on file and the section offers to edit them, so a customer cannot change an existing share. The rename screen can also start from a stale nickname after an earlier rename. And the order checks button does nothing. Edit should open the form filled with the beneficiaries on file, rename should start from the current nickname, and order checks should open the check-ordering page in the browser.

Right now OpenAddBeneficiariesAsync always passes "true" for IsAddBeneficiaryAccount, so the beneficiaries page treats every visit as a fresh add. The view model already tracks BeneficiariesType, and it is AddEditListType.Edit when the section lists people on file. The simplest fix is to send the negation of that: add mode unless the section is in Edit. The value becomes bool.ToString(), so it is now "True"/"False" rather than lowercase. I still need to check that the page reads it with a case-insensitive parse. For edit mode to show anything, the page has to load the existing people. The API helper's GetAccountBeneficiary currently just throws as an interface default. It has to actually read the account details, returning null when there are none, so the form can still fall back to blank slots.

For the rename, OpenUpdateAccountNicknameAsync stores _bankAccount in local storage, but after a rename the screen's AccountNickname is refreshed while _bankAccount keeps the old name. I'll copy AccountNickname into _bankAccount.AccountNickName before storing it, and keep the existing name if AccountNickname is null. This is less work than re-reading the account.

Order checks needs a command, OrderChecksCommand, wired in the constructor. It should set IsOrderChecksFlow on the order checks service, then open the URL that GetHarlandClarkeUrl returns for the account through the browser helper. The old PDF-download behaviour probably belongs under a separate method (DownloadFile), and its client test should call that instead. A UI test should seed one beneficiary at 100%, open the form from settings, and confirm it shows exactly her with 100. It should then change her share to 50, add a second person at 50, save, and check that both settings and the reopened form list both names with those shares.